Two defects in this view model. First, when no patient ID is entered, the search and the filter refresh both run the patient lookup first. If that lookup fails, the exception escapes and can crash the UI. It should instead abandon the search quietly, since the error is already recorded for the user. Second, on leaving the view, the printer page setup is reset to a default value. It should be restored to the setup that was saved on arrival, so the user's own settings are not lost.

Both the search path and the refresh of ActiveFilter call InitFilterPatientAsync(shallWait: true) when IdPacienta is blank. Afterwards they check whether PatientJruz is still default(JruzEntity). If the awaited lookup throws, nothing catches it, so the exception propagates out of the async handler. The lookup probably already stores the error in EhError and logs it, though I should confirm that. So I only need to catch and return, which leaves the search abandoned just as in the empty-result case. I could add handling inside InitFilterPatientAsync itself, but other callers may rely on it throwing, so I keep the catch at these two call sites.

In LeaveAsync the code passes default(InternetExplorerPageSetup) to ResetPrinterSettings, and its own comment admits the stored backup is ignored. I'll pass _printerSettingsBackup instead. I need to check that the backup is always set on arrival. If it can still be default, the result is the same as today's behaviour.

Tests should cover three things. A throwing lookup should return without an exception and start no search. Leaving the view should apply the backed-up page setup. A successful lookup should still proceed as before.